The login page uses cryptic local names: a trimmed username held in `un`, and the persisted user object called `currEmpty`, which suggests it holds an empty value. Both are misleading. Rename them to say what they hold, with behaviour unchanged, as part of a readability cleanup across the pages.

The fingerprint path trims `usernameEntry.Text` into `un`, then passes it to `fingerprintHelper.HasStoredPassword` and `DoFingerprintAuth`. The offline login check reads `ConfigManager.PersistUser` into `currEmpty`, next to `currUser` and `currPass`. It then tests that `currEmpty` is not null and that its `Key` is neither null nor "0". The name `currEmpty` hides that this is the stored user record whose key is being checked. That makes the long condition hard to read. I'll rename `un` to `username` and `currEmpty` to `currPersistUser`, which mirrors the `ConfigManager.PersistUser` property it comes from.

This is a rename only. The trim, the null and "0" checks on `Key`, the case-insensitive username comparison and the password equality test all stay exactly as they are. Both variables are local, so nothing outside these methods needs updating. The other pages are getting similar renames in the same pass. No new test is needed. Existing login behaviour, both the fingerprint path and the persisted-credential path, should simply keep passing, and the code must compile with no leftover references to the old names.